Freeing the game scene leaves the engine scene it was built upon in place. Its root object, named "Scene", outlives the free. Loading another scene afterwards then stacks a second engine scene on top of the old one. Freeing a scene should remove that root object too, so each load starts clean.

Today `freeScene` resets the camera manager and removes every game prefab. It clears the registered units, the loading processes and `loadedSceneData`. It never touches the engine scene that the next method positions by its root object. That root stays in the hierarchy. The host now builds named engine scenes from `Resources/UnityScenes/<name>/` through `SceneManager.LoadScene`, so a free followed by a load would probably leave two such roots side by side.

I look the root up by name with `GameObject.Find("Scene")`, the same object the positioning method works with. I destroy it with `DestroyImmediate` rather than `Destroy`, so a load in the same frame does not find the old root still alive. A null check covers freeing when no engine scene exists. `Find` only returns active objects, so an inactive root would slip through. Whether that case matters still needs a look. A test should load a scene, free it, and assert that no "Scene" object remains. It should also check that freeing twice does not throw.